Right-clicking a screen in the program tree shows only the items the menu is built with now. There is no quick way to lock or unlock, rename, copy, paste or delete that screen from there. The screen-rename handler also does nothing yet. Users expect these screen actions on the tree's context menu. Rename should prompt for a new name, update the tree label and mark the project unsaved. Paste should be available only when a screen has been copied.

The tree's context menu is a ContextMenuStrip filled from the toolitem array and then attached to g_YB_Program_TreeView. Nothing screen-specific is appended after those items. The rename handler gets the selected node and casts its Tag to YBProgram.YBScreen, then stops, so "ReName" has no effect. I want to append a separator and the screen actions after the existing items, using handlers that already exist: FmMain_Lock_Screen_Click, FmMain_Unlock_Screen_Click, FmMain_Rename_Screen_Click, FmMain_Copy_Screen_Click, FmMain_Paster_Screen_Click and FmMain_Delete_Screen_Click. This reuses existing handlers instead of writing new logic.

Lock and Unlock should be one toggling entry chosen from FmMain_Get_Screen_LockState(), where 1 means locked, rather than two items that are both always shown. Paste is enabled only when YB_FmMain_Get_YBScreen_From_Clipboard() returns something. The menu is built once, though, so that state is fixed at build time. I should probably check whether this builder runs again on selection or on opening. Otherwise the Lock/Unlock label and the Paste state go stale. For rename, I open FmRename with the current soft_name and set this form as its owner. On OK I write YB_Name back to soft_name, set node.Text, and clear g_yb_program_saved. A cancelled dialog must leave everything untouched. Tests should check the rename on both OK and cancel, the saved flag, the Lock/Unlock label, and whether Paste is enabled.